The scripted input driver only supports plain clicks and typing into a UIInput. It has no way to simulate a long press, where a touch is held down for about a second before release. Some UI reacts only to a held touch, so those paths can't be exercised from a script today. The driver should accept a line that means "long-press this object" and replay it faithfully.

Touch currently splits a line on '='. Without one, the whole line is the path and gets clicked: it sets the mouse down at the screen middle, calls Step(), releases, then goes on with the click. With '=', the part before it is the path and the text goes to the UIInput. I'll add a third form, a path followed by '!'. The '!' only counts when there's no '=', so a typed value that ends in '!' stays text. I strip trailing '!' from the path before GameObject.Find. Using TrimEnd('!') also drops several bangs, which is fine. The header comment has to document the new form, since that's the only user-facing spec.

For the hold, I set the mouse down and send OnPress(true) to the object directly. Then I step frames until the summed Host.FrameStep reaches one second, and release with OnPress(false). There's no OnClick afterward, because a long press shouldn't also count as a click. Probably the code that handles long presses checks for this. I send OnPress explicitly instead of relying on whatever the click path triggers, so the press is guaranteed to arrive. A test should check that OnPress(true) arrives, that about a second of frames elapses, that OnPress(false) follows with no OnClick, and that "PATH=hi!" still types "hi!".